Bombs and lasers set themselves off when hit: by a burn next to them, a blast, a beam or a booster. Right now that behaviour is written out twice, once in Bomb and once in Explosive, as identical copies. Whether a piece is explosive is really a matter of its kind, the same way the unscored kinds are already a list of kinds. The behaviour should live with the candy and follow the piece's kind, so the two copies cannot drift apart. How it plays must not change: locked pieces do not go off, caged candies still break their cage, and a silent detonation plays no sound.

Today CandyObject answers for ordinary candies. IsHitByNeighbours is true only when there is a cage. CanExplode is false. BurnCoroutine throws NotSupportedException, and Kill burns the candy, clears its cells and hits the neighbours. The real detonation sits in a protected Explode(silent). It marks the candy exploding, asks gameLogic to recalculate readiness, plays the sound unless silent, and starts ExplodeCoroutine. Bomb and Explosive each override the same four members the same way. IsHitByNeighbours returns true, CanExplode returns !IsLocked(), Kill declines when it can't explode and otherwise calls BurnCoroutine(false), and BurnCoroutine forwards to Explode.

The need comes from keying this on class when the thing that matters is the kind. The class already keeps an `unscored` array of ItemKinds, which includes the four laser kinds, so a parallel `explosive` array holding Bomb and the four lasers fits the style already there. I could pull the overrides into a shared intermediate class instead, but Bomb derives from BaseColorCandy and Explosive from CandyObject directly. A common parent would mean reshaping the hierarchy. Checking the kind in the base needs none of that, and the two subclasses end up empty.

In the base, IsHitByNeighbours becomes "caged or explosive kind". CanExplode becomes "explosive kind and not locked". Kill short-circuits for explosive kinds: it returns false when locked and otherwise detonates loudly. The body of Explode moves into BurnCoroutine behind the kind check, so a non-explosive kind still throws with the same message. Explode then has no reason to exist. I need to search the project for any other caller of Explode before deleting it, and fix the doc comments on Bomb and Explosive that point to it.

There are a few edge cases. A locked bomb hit by Kill must still return false and must neither burn nor explode, exactly as before. A caged candy keeps being hit by neighbours through the cage, and a caged bomb is simply hit either way. I also need to look at BaseColorCandy, and at anything else between CandyObject and Bomb, for overrides of Kill, CanExplode, IsHitByNeighbours or BurnCoroutine. Before, Bomb's own overrides took precedence over those. Now such an override would be what a bomb actually runs. The same goes for any class whose kind can become Bomb or a laser: it would now pick up explosive behaviour, which is probably what we want, but I should confirm it. The Kill path passes silent = false, as both subclasses did.

A test should check that a bomb and each laser direction next to a burn are hit and start exploding. A locked bomb or laser should report CanExplode false, and Kill on it should return false with the piece still on the board. BurnCoroutine(true) should not play the sound. An ordinary candy's BurnCoroutine should still throw NotSupportedException, and its Kill should still burn it and hit its neighbours.